Company PCs cannot reach one another. The calling side of the peer network exists, but no PC answers the HTTPS calls that other company PCs, or a PC that is joining, make to it. Each PC needs to serve those calls so that peer hello, sharing, backup and joining work between machines.

Program registers its singletons by looping over a list of types and calling AddSingleton on each: LocalPrinters, PipeServer, PeerNetwork, PeerBackup, UsbApproval and the rest. Hosted services in that list are probably started from their singleton elsewhere in Program, which still needs a look. I am writing a PeerEndpoint background service in the ValtaLio.Api namespace. It runs Kestrel over HTTPS on AppInfo.PeerPort and picks up the company certificate for each handshake. Program has to know about it, so I add the using for ValtaLio.Api and put typeof(PeerEndpoint) in that list. Registering it the same way as its neighbours avoids a second path just for this one service.

PeerEndpoint resolves PeerNetwork, MessageStore and ShareIndex from the IServiceProvider, so those must stay registered as singletons. The test should build a similar service collection, start two endpoints on free ports, and check two things: hello works both ways between approved PCs, and a foreign company's certificate, or no certificate, is refused.